The game-flow code for clean-up, end-of-game extra plays, attack reactions, stack resolution and buy checks picks cards with loose predicates spread across the card and stack-effect classes. It also passes action-type values that do not say which phase is running. Some checks test the wrong thing: Grand Market is blocked when a "market" card is in play, but the rule is about Copper in play. The clean-up loop also depends on a card's state changing as a side effect of its own play. Every check should test what its phase needs, so the rules are correct and the loops are sure to end.

Today this part of the game class calls static predicates on clsCard and clsStackEffect through AddressOf: IsTypeOath, IsTypeOnDisplay, IsCardBackInsteadDis, IsTypeEndPrev, IsCardEndPrev, IsReactionCard, IsNameMarket and clsStackEffect.IsNotPlay. The names only loosely describe what each call site needs. Two places are plainly risky. In IsCanBuy the Grand Market refusal fires when a card named like Market is in play, but the rule forbids buying Grand Market while Copper is in play. In the clean-up loop that returns face-up cards, the existing comment admits the loop only ends if playing the card with ActionType.Instead makes it stop matching IsTypeOnDisplay. If a card's handler does not do that, the loop never ends.

I want each call site to use a predicate named for its purpose, kept on the game class beside the flow that uses it. For the buy check that means IsCopper. For the face-up return loop it means IsNotPlayed. Here IsPlayed is already set to True before PlayCard, so the loop ends because of what the loop itself does and not because of a handler's side effect. I also send that play as ActionType.CleanUpStart so handlers can tell this phase apart from a real Instead play. The other sites follow the same pattern. The oath trash loop uses IsTrashCleanUpCard, the back-instead-of-discard pass uses IsBackInsteadDiscard, the end-of-game passes use HasGameEndPrev and HasGameEndPrevNotPlaying, the reaction prompt uses HasAttacked, and every stack loop uses IsNotPlayEffect. The discard-from-play call becomes ActionType.RemoveInPlay, and the call made when a card enters play becomes ActionType.InPlay. These replace DurationTrue and DurationType, which sound like duration-card flags.

I could fix only the two wrong spots and leave the other names alone. But these predicates decide when find-and-remove loops stop. Keeping them together, with names that say their stop condition, makes the next mistake easier to spot. Other files in the game class are being moved the same way, for example an action-card check for the Assassins' Guild prompt and a Gold count written inline. The GainPosition member names are also being made consistent there (Hand, DeckTop, Other). So this file should match that direction.

Edge cases matter because most of these are Do loops driven by Find or Exists. The oath loop removes each found card from Plays, so it ends. The back-instead loop calls RemovePlayedCard on each card it finds, so it ends only if that removes the card from Plays or stops it matching IsBackInsteadDiscard, which still needs a look. The stack loops depend on the chosen effect being marked as played. The reaction Loop While keeps prompting while HasAttacked matches any hand card, so I need to confirm that a reacted card, or the cancel path, stops it matching. Otherwise the player is prompted forever. The end-of-game loop has the same concern with HasGameEndPrevNotPlaying.

Beyond this file, every handler that switches on ActionType.Instead, DurationTrue or DurationType needs a look. They must react to CleanUpStart, RemoveInPlay and InPlay where they used to react to the old values, or probably keep both where a value is still used elsewhere. The new predicates also have to exist with the signatures that List.Find and List.Exists expect.

Tests should pin down several things. Grand Market must be refused with Copper in play and allowed without it. Clean-up must finish when several face-up display cards are in play, each played exactly once. Oath cards must each be trashed once. The reaction prompt must exit after a reaction or a cancel. Duration and display cards must still get their in-play and removal effects under the new action types.